The console demo that walks through the production plan view model prints its section headings with numeric prefixes ("1.", "2.", "3.", "4.", "7."). The numbering is inconsistent: "2." appears twice, "4." appears on two lines, and the sequence jumps to "7.". Readers following the output expect sections that don't reference a missing or renumbered list. The messages should read as plain descriptive headings, with the Portuguese text otherwise unchanged, so the output stays clear and doesn't need renumbering whenever a step is added or removed.

Right now the script calls PrintOrders and Console.WriteLine with labels such as "1. Ordens de produção de hoje:", "2. Só \"Ar livre\":", "2. \"Todos\" de novo:", "3. Depois de confirmar a OP 2:", two "4." lines around IncrementProductionCommand, and "7." on the stock listing and on the RequestClose handler for ProductionPlanMapDetailViewModel. The numbers probably once matched some list of scenarios, but they no longer form a sequence. Steps share a number, and numbers 5 and 6 don't appear.

I could renumber them 1 through N. But every future step would force edits across the whole script, and the numbers add nothing that the descriptive text doesn't already say. Dropping the prefixes entirely is simpler and removes the drift problem. I keep the rest of each string exactly as it is, including the interpolated run.GTIN and run.Quantity, the escaped quotes around Ar livre and Todos, and the trailing colons. The indented per-item lines under the stock heading have no number and stay as they are.

Nothing else in the script depends on these strings. They are only written to the console, and the commands, the selections (freeRange, EggProductionSystems[0], OrderNumber(2/3/4)), and the detail view model usage keep the same order. So the behaviour is unchanged apart from the text. If any snapshot or expected-output comparison of this demo exists, it would need updating. That still needs a look. The only check I need is that the output shows the same headings, in the same order, without leading digits.